The browser's small parameter dialogs, the one with the level and range fields among them, look cramped when the library is used from another program. Buttons and fields sit tight against the edges or get cut off, and the numbers in the up/down fields are hard to read. Every dialog should show its controls and values fully and legibly.

This dialog has a fixed ClientSize of 194×172 with absolutely placed controls and AutoScaleBaseSize set to 5×12. `nudLevel` and `nudRange` both set TextAlign to Right. The form size has no margin, so any difference in font metrics or scaling on the host probably pushes the lower controls, such as `buttonOK` and `buttonCancel`, against or past the edge. Right-aligned text in a NumericUpDown also sits against the spin buttons and can be partly hidden. I will drop the TextAlign override so the fields use their default alignment, and grow the client area to 240×210. I will leave control positions and sizes alone. Recomputing the whole layout, or switching to a different autoscale mode, would touch far more code for the same result.

The other dialogs in the browser have fixed sizes or right-aligned up/down fields, so I will make whichever of the same two edits applies to each of them to keep them consistent. That includes the grid dialog that builds its `nud` fields in a loop and the WaveFront form's numeric fields. The form keeps its AcceptButton and CancelButton, so keyboard behaviour is unchanged. A small standalone program that builds a LightWave and opens the browser would let me check this from the outside. For a test, I will open each dialog and confirm that both buttons and every field are fully inside the client area and that values such as the 0.5 default in `nudRange` read completely.